In the log tests, the shared RobotFixture injected through the "Robot" collection is held in a field and constructor parameter called `robot`. The fixture also exposes its own `Robot` property for the simulated device, so lines like `robot.Robot.Answering = false` read as if a robot contained another robot, and it is hard to tell at a glance whether a call goes to the test harness or to the device. I want the naming in this test class changed so the harness and the simulated robot are clearly told apart. Test behaviour must stay exactly the same.

Right now the LogsTests class takes a RobotFixture in its constructor, stores it in a readonly field named `robot`, and uses that field for everything: `robot.Connect(RobotType.RX)` to set up a connection, `robot.Wait_for<T>(...)` to trigger an action and wait for the matching event, and `robot.Robot.Answering` to make the simulated device go quiet. The first two are services of the test harness. The last one reaches through the harness to the device itself. They all start with the same word, so the reader has to work out each time which one is meant.

The real trouble is `robot.Robot`. In the keep-alive test, the lambda `() => robot.Robot.Answering = false` sits inside `robot.Wait_for<ConnectedRobotChangeEvent>(...)`, and the silent-robot test sets `robot.Robot.Answering = false` directly. Anyone new to the file will wonder what the outer "robot" is if the inner one is the robot. The type is already called RobotFixture, so naming the variable after what it is, a fixture, removes the ambiguity. `fixture.Robot.Answering` reads correctly: the fixture owns a robot, and the robot stops answering.

I considered renaming the fixture's `Robot` property instead, for example to something like a device or simulator name. That would also fix the stutter, but the property belongs to the fixture type and other test classes in the same collection probably use it. Changing it spreads the edit well beyond this file and changes a shared API just to tidy one class. Renaming the local field and parameter keeps the change inside LogsTests and leaves the fixture untouched. Other test classes probably have the same `robot.Robot` pattern and are worth checking for consistency later, but nothing here depends on them.

The rename covers the field declaration, the constructor parameter, the `this.robot = robot` assignment, and every use in the test bodies. That includes the SD card listing, reading and deleting test, the empty-delete keep-alive test, the operation log and erase test, the silent-robot test, the last-operations table test, and the debug file tests, which call `Wait_for` without connecting. Calls that go straight to the static `Manager`, such as `Manager.Robot_enable_periodic_communication` or `Manager.Browse_debug_file`, do not use the field and stay as they are. No argument, timeout, expected count, or assertion changes. The `Wait_for` overloads keep the same arguments, including the `null, 1000` and `null, 0` forms.

One thing to watch is that xUnit injects collection fixtures by type, not by parameter name, so renaming the constructor parameter does not affect how the RobotFixture is supplied. The `[Collection("Robot")]` attribute stays as it is, and the shared fixture is still the same object across the collection. I also need to make sure no use is missed, since a leftover `robot` would simply fail to compile. The compiler will catch any miss, so that risk is small.

No new test is needed because nothing should change in behaviour. The check is that the project builds and that every test in this class passes exactly as before, with the same assertions. This is especially true for the two that flip `Answering` to false, since those are the lines the rename is meant to make readable.